In the Bayer conversion configuration dialog, switching the RGB mode between interpolated, neighbour and half keeps using the output image made for the earlier mode. The half mode produces a different output size, so the preview comes out wrong. Each mode change should give a preview at the right size for the chosen mode.

Right now the three radio button handlers, rbInterpolated_Click, rbNeighbour_Click and rbHalf_Click, only set m_rgb and call PreviewResult. m_ImgOutput stays whatever was created before. The output dimensions depend on the RGB mode that CreateOutputImage receives, so the preview target no longer matches the conversion. I'm adding a small private helper that releases m_ImgOutput, recreates it from m_ImgInput with the current m_rgb, and points cvDisp.Image at the new object. Each handler calls it before PreviewResult. Rebuilding on every click is simpler than comparing old and new mode first, and a click on the already selected button just costs one reallocation.

The plug-in side has the same flaw. Its CreateOutputImage call is hardcoded to INTERPOLATE and should use m_rgb. After the dialog returns OK, m_imgRGB needs recreating when the mode changed. A test should switch each mode and check that the display image size matches what CreateOutputImage gives for that mode. It should also check that the old image is released.